Since another interface named IAxis became reachable in the layout code, the depth-axis references in the envelope cycle class in Minoza.Model.Layout.Data are ambiguous or bind to the wrong type. They must clearly mean the axis interface from Minoza.Model.Layout.Axes, so the build works and behaviour stays the same.

The envelope cycle keeps a readonly `_depthAxis` field and takes a depth axis in its constructor, both typed with a bare `IAxis`. Inside namespace Minoza.Model.Layout.Data, that name is found through the enclosing namespaces and the file's usings. Now that a second `IAxis` is probably visible from this scope, the compiler either reports an ambiguity or could pick the unintended interface. The envelope code means the Axes one, because the caller's `SetDepthAxis` hands it a Layout.Axes axis.

I could add a `using IAxis = Minoza.Model.Layout.Axes.IAxis;` alias, as several scan files do. Since this class sits under Minoza.Model.Layout, the shorter relative form `Axes.IAxis` resolves to the same type, so I qualify the field and the constructor parameter directly. The sibling class that stores and forwards the depth axis, and `FormationCycleBusinessPipelineAdapter`'s horizontal axis, need the same treatment so the types still match. There is no change in behaviour, so the check is simply that the solution compiles and the existing envelope tests still pass.